A help text box ignores typing until its Value has been set from code at least once. Before that, edits raise no OnHelpTextChange and get no recolouring or suggestion refresh. Typing should always be handled, and setting Value from code should still stay silent.

The Value setter detaches textBox1_TextChanged, writes the text, then attaches the handler again. InitializeComponent wires DoubleClick, KeyDown, MouseDown and MouseEnter on textBox1, but not TextChanged. So the setter is the only place the handler ever gets attached. A freshly built control that the user types into before any Value assignment never runs textBox1_TextChanged. The old comment even admits it: "After the first call the handler stays attached".

The fix is to subscribe TextChanged in InitializeComponent with the other textBox1 events, and keep the detach/attach pair in the setter so code-driven writes still stay quiet. Removing a delegate that is not attached does nothing, and the setter always removes before it adds. That leaves exactly one subscription in every order of events, so the handler cannot fire twice. I also shorten the setter comment. The related code that shows inner textboxes when not in position mode probably depends on this, because those boxes can now be typed into straight away.

A test should check three things. Typing into a new control raises OnHelpTextChange. Setting Value raises nothing. A later keystroke raises the event exactly once.